In the left-operand evaluation path, the local holding the evaluated left node is named `exp`, which reads like "expression" or "exponent" rather than the value it carries. It should be renamed so readers can follow how the component or bundle reference is derived, with no change in behaviour.

Right now the method starts `vcmp` at the context component and takes `bref` from `VisEngine.leftBundleRef` when that is set. A local named `exp` starts at `context`. When `leftNode` is non-null, `exp` is overwritten with `leftNode.Eval(context, tpl)`, the method returns 0 if `VisEngine.ExitNow` is set, and then `exp` is cast with `as` to `VisComponent` and `BundleRef`. The name `exp` hides that this is the left operand's runtime value. I'll call it `leftVal`, which matches `leftNode`. A sibling file has the same block, so I rename it there too for consistency.

This is a pure rename inside one method body. I only need to check that no other use of `exp` in the method is left behind, since a missed one would fail to compile rather than fail silently. The evaluation order, the `ExitNow` early return, and the fallback to `leftBundleRef` all stay the same. Existing tests on member access with and without a left node should pass unchanged.